The i900 parameter dialogs' strongly typed resource class has no accessors for the strings "Error", "DeltaConnection", "CompatibilityHint1" and "CompatibilityHint2". The motor selection code that uses them therefore cannot compile. It needs these localized texts, looked up by those resource names, so the assembly builds.

The resource class in Lanrovel.ParameterDialogs.Devicei900 exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture, as ValueDiffersFactorySettings does. The motor selection form now refers to this class directly, as Lanrovel.ParameterDialogs.Devicei900.Resource, not the Basic one. It probably also needs the error caption, the delta-connection text and the two compatibility hints, and the class has none of these. I add four properties in the same generated pattern, each returning GetString under the exact key. That keeps this class consistent with the rest of the designer file, rather than hardcoding strings at the call sites.

GetString returns null for a missing key, so I still need to confirm that the .resx holds entries named exactly Error, DeltaConnection, CompatibilityHint1 and CompatibilityHint2, plus their culture variants. A test should pin down that each accessor returns a non-null string for the neutral culture.